Once an option condition is deactivated, it cannot be reactivated through SetActiveById or SetActiveByCode, because the lookup only finds active records and fails with NoData404. Inactive option conditions belonging to the current company should be reactivatable by id or code. Unknown ones should return a not-found error.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both apply the active filter and the company filter, so an inactive id or code raises NoData404 before Active is ever reached. That makes deactivation a one-way operation. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows. Instead, both setters will query through GetFilteredAsync, matching on Id (or OptionConditionCode) and Eid == _global.Eid. That keeps the company restriction and drops the active one. If nothing matches, FirstOrDefault returns null and I throw ApiException(StatusCodeEnum.NotFound).

I'll update the doc comments to match. Tests should cover four things: reactivating an inactive id, reactivating an inactive code, the NotFound result for an unknown id or code, and the NotFound result for a record that belongs to a different Eid. Whether duplicate codes can exist across inactive rows still needs a look.